Calls to the logging helper pass bare numeric severity levels, such as 8 for errors and 2 for debug, across the codebase, including the annotation record comparer. Readers can't tell what severity a call means without looking up the logger, and a wrong number goes unnoticed. Every call should state its severity by a readable name, with no change in logging behavior.

In the annotation comparer's compare method, every Log.log call passes the literal 8 as its first argument. That covers the null-record assertion, the check that both records are BKMK marks, and the catch block that reports a badly formatted file and returns 0. The same literal appears in store commands, parsers, webservice code and other places, and at least one parser call passes 2. The numbers are magic values, and nothing at the call site says what they mean. I'll replace them with the named level constants on the Log class, Log.ERROR for 8 and Log.DEBUG for 2. Where callers use the fully qualified com.selvano.common.log.Log, the constant is qualified the same way.

This only holds if Log.ERROR is 8 and Log.DEBUG is 2, so I still need to confirm those values in the Log class. Otherwise the severity filtering would quietly change. The comparison logic, the return values and the message text stay untouched. A test should check that each constant equals the number it replaces, and that error-level messages still pass the logger's threshold.